Several test helpers and tests repeat the same tap-and-wait sequence to get from the main menu through Play and Normal to the trial level list, and some reach the main menu by their own taps. Each copy has to be fixed separately whenever menu layout changes. Share one path instead.

StartTrialLevel2 currently reaches the main menu with its own tap at (240, 20) and a wait for MainMenuScreen. It then sets Config.TrialUnlockedLevels to 2 and taps (240, 370), waits for ModeSelectionScreen, taps (240, 200), and waits for TrialLevelSelectionScreen before tapping level 2. MenuTests already has ToMainMenu. Several other tests repeat the mode-selection-to-trial-list taps word for word, so I am moving that sequence into a MenuTests.OpenTrialList helper that returns the list screen. Every copy then uses ToMainMenu and OpenTrialList.

I am putting the helper next to ToMainMenu rather than in each file so all navigation lives in one place. StartTrialLevel2 has to keep setting TrialUnlockedLevels after reaching the main menu and before opening the list, as it does now. I still need to check that ToMainMenu does everything the old tap at (240, 20) did. Coordinates and waits do not change, so the existing tests that pass through this path are the check.